When retired items are excluded, the gage form's kind picker and interval unit picker still offer pick-list entries that have been retired. Only the full option lists should keep retired entries. The two shorter lists built for interval-related choices should drop retired pick-list items unless retired items are explicitly requested. Users should not be steered toward selecting a kind or measurement unit that is no longer in use.

Today `intervalKinds` and `intervalUnits` are built by filtering `kinds` and `measurements` down to options whose `TargetType` is "pick_list_item". Both source arrays come from `TermsForPickList(..., true)`. I read that `true` as asking for retired terms to be included, so retired entries pass straight through. The `includeRetired` flag only decides whether `AddSynthetic` tops up the lists with the built-in names. It never removes anything, so with `includeRetired` false the shorter lists can still carry retired pick-list items.

The fix is to add `includeRetired || !row.IsRetired` to each `Where` predicate. That matches how `manufacturers` already handles it with `includeRetired || row.IsActive`. I'm leaving `kinds` and `measurements` alone. `AddSynthetic` receives the full array as its second argument, probably to look up an existing term by name. Calling `TermsForPickList` with `false` instead would change the full lists too, and that could change what `AddSynthetic` finds. I'll update the comment above `intervalKinds` so it describes the retired filter as well.

There's an edge case I need to check in `AddSynthetic`. Suppose "Micrometer" exists as a retired pick-list item and is now filtered out of `intervalKinds`. `AddSynthetic` might then find it in `kinds` and re-add the retired row, or it might add a synthetic option instead. I need to read `AddSynthetic` to see which happens. A test should cover a retired kind and a retired unit. With `includeRetired` false, neither should appear in the interval lists. With it true, both should appear, and the full `kinds` and `measurements` should contain both in either case.